Rugs 8 and 9 have three faults. When clicking a rug's level halves it to below the floor, the level bar stays on screen, and the rug keeps paying at the wrong rate instead of only eight times a second. A full reset leaves the multiplier costs of rugs 8 and 9 at whatever they had become, rather than 6.5e14 and 4e16. Closing the new-fruits panel brings Eggy back but leaves the rugs off screen. Each should behave consistently with the other rugs and panels.

I want to pin the halving case in RugTests with rug 9. The setup is level 24, slider at 24, profit 1, plenty of UIMagic, and a timer partway through a tick. Clicking Rug9.ClickLevel should halve the level to below the floor. Then I read MagicText twice, one second apart, and expect the difference to be exactly 8 * 25. I also expect RugSlider to sit at x = -2000, meaning hidden. The current code probably handles only the normal halving path, so it leaves the slider visible and keeps the old payment cadence. The fix belongs where the level change re-evaluates both the tick rate and the bar's visibility, not in a separate display refresh, because the payout must change from the same moment. Waiting half a second after the click before the first read makes sure a leftover tick from before the click doesn't blur the eight-per-second count.

The reset test also gets checks for Cat08ProfitTimesCost and Cat09ProfitTimesCost, at 6.5e14 and 4e16. The reset routine probably restores earlier rugs' costs but misses these two, so I need to add them to the reset itself.

Separately, UIFruits.NewFruitsOutside puts Eggy back with UIFunctions.EggyInside but never restores the rugs. So I'll move UIFunctions.Rugs to UIFunctions.RugsInside there too, and update its summary comment to match. ExtrasTests should open the backed fruits, close the new-fruits panel, and assert that BackgroundImg/Rugs is at (0, 0).